The care plan, functional and instruction screen tests each repeat the same steps to check that marking a saved row InActive ends it on the visit date and writes an audit. Only the row id, text and audit column differ. We want one shared check so these stay consistent and easy to extend.

Today InActiveEndsASavedPlanOnTheVisitDate in CarePlanTests picks grid row 1 and clicks pbInactive. It then calls SaveData and asserts two things. The first is that patient_care_additional row 1 reads "InActive|2026-12-10". The second is a single audit line built from "Reduce back pain", the Active and InActive status suffixes, and "Update Care Plan". The Functional and Instruction tests are the same apart from the id (4 and 6), the text and the audit column. I want to lift this sequence into a protected shared helper on the ScreenTest base class that takes the screen, id, text and audit column. A per-class helper would leave the three copies free to drift apart.

The helper accepts the screens as swfrmWfStandard, so CarePlan, Functional and Instruction probably all derive from it. The visit date and the fixed audit fields stay hard-coded, because every caller shares them. Each test should still fail on the same row, end date and audit text as before, so the expected strings must be built to match the old literals exactly.